Several places in the comm code pull the file name out of an RTU (DOS) path by hand, splitting after the last backslash. Today this is copied in the rename command, the DOS file transfer and the RTU folder listing. One shared, documented way to do it is wanted, so the DOS-specific split stays consistent and clearly separate from Path.GetFileName.

In the rename case, the two arguments become plain names through arguments[1].Substring(arguments[1].LastIndexOf('\\') + 1), and the same for arguments[2], before CreateRenameFileCommand is called. The same expression also appears in the DOS transfer code that builds localFile from remoteFile, and in the folder listing that names RootDirectory. Path.GetFileName is the obvious alternative, but it splits only at the PC's own separators. That is exactly why the code splits on the DOS backslash by hand. I keep that behaviour and give it a single home on PathConversion as GetDosFileName, next to IsDosPathRooted, with a comment explaining why it is not Path.GetFileName.

The behaviour has to stay the same. With no backslash, LastIndexOf returns -1, so the whole string comes back. A trailing backslash gives an empty name. The folder listing trims trailing backslashes itself before calling, and I keep that trim there rather than moving it into the helper. A test should check a plain name, a drive path such as C:\DIR\FILE.TXT, a name with no backslash, and a trailing backslash.